Two tutorial behaviours are unreliable. Starting a tutorial through the generic run call with a start callback never invokes that callback, so callers that rely on it to set up the started tutorial do nothing. Separately, when a step has several messages and another multi-message step has already run, the per-page hook (Step_<id>_<page>) may fire more than once for a single page turn. I want the start callback to receive the started tutorial, and each page hook to run exactly once for each page turn. The tutorial tests should cover both cases.

The typed Run<T> in TutorialManager creates the state, calls Init, and then hands it to the untyped Run(type, tutorial, onStart). It does not pass onStart, so the optional parameter falls back to null and the caller's callback is dropped. My fix is to forward it, wrapping it so it receives the state cast back to T, and to pass null when no callback is given. I am not changing the untyped overload's signature, because other callers probably use it as it is.

The page hook problem looks like listener buildup. The tooltip code has the same pattern: it adds OnTooltipClick every time the tooltip is shown and never removes it, and that gets a RemoveListener first. The tutorial dialog's per-page wiring probably needs the same guard, or its own equivalent, so that a second step with pages does not add a second handler. I still need to check exactly where the page hook is subscribed in the dialog or the tutorial state.

For the tests, the existing enter/run/complete test builds a TutorialType, launches the world, and sets up the overlay and TutorialScene inline. I am moving that setup into a helper, Probe, which takes the steps and returns the type, the main object and the scene. The helper lets a second test use different steps. ProbeTutorial gains a pagesTurned counter and a Step_pages_2 hook. The existing test now also passes a start callback to Run<ProbeTutorial> and asserts that the callback received the same instance that Run returned and that onTutorial reported.

The new test builds two steps, both with id "pages" and two messages each. It advances to the second step with Next, turns a page with dialog.TryNext, and checks three things: TryNext succeeds, messageIndex is 2, and pagesTurned is exactly 1. Because the second step's page turn comes after an earlier step that had the same pages, the test fails if handlers pile up across steps and fire twice. The edge case I care about is that a single page turn gives a count of exactly one, not at least one.